Every site that builds a Pointer first makes a static call named Pointer.ablw(). That name says nothing about what it does. Every other class here exposes the same "make sure static initialization has run" step as __clinit(), for example CoInterfaceVTBL.VirtualMethodCallback.__clinit(). Pointer should follow that same convention. Then anyone reading or writing a VTBL constructor, a structure, or an out-pointer helper can see at once that the call readies Pointer's statics before construction. The behavior and the order of calls should not change.

Right now this VTBL constructor fills the callbacks array slot by slot. Where a slot takes an out-parameter, it calls Pointer.ablw() just before `new Pointer(...)`. This happens for getCount, getItem, the three-parameter add-style slot, get_Default and get_NewEnum. The lines just before each one call CoInterfaceVTBL.VirtualMethodCallback.__clinit() before constructing a VirtualMethodCallback. So ablw plays the same role for Pointer, and only its name differs. The static constructors of ArithmeticalPointer and ResizingPointer make this clear, since they contain nothing but that call.

I am renaming the entry point on Pointer rather than adding an alias. Keeping ablw next to __clinit would leave two names for one initializer, and callers would keep using the unclear one. That means every caller has to move in the same step. That covers this file, the helper methods named OutPointer, CreatePointer and OutParameter in the other server classes, and the structure constructors (RecordInfo, LogPalette, the advise and authentication structures). It also covers the static constructors of the Pointer subclasses and the instance-creation code that wraps vtable pointers per IID. Other files change too, so I still need to search the whole project for any remaining ablw reference, because one missed caller will fail to compile. The definition on Pointer itself probably needs the rename as well, and I should check that.

Ordering is the edge case that matters. Each call has to stay immediately ahead of its own Pointer construction, and no parameter order or out-index may shift. For example, getItem still reports out index 1 after its Variant key. The add slot still reports index 2 after the BStr and VariantBool inputs. get_NewEnum still reports index 0. A test should build this VTBL and check that each callback's parameter at the out index is a Pointer around the expected type. That means an Int32 for getCount, a UserAccessImpl for the item slots, and an IUnknownImpl for get_NewEnum. A project-wide build then confirms that no caller still refers to the old name.